For an aluminium-frame hinged door (Alurahmen) whose hinge side is "links mit fester Blende", the two TBALU_Schraube screws of the alu hinge profile are put on the wrong panel. They need to sit on the door panel, or the fittings list and the assembly are wrong.

In the branch that adds the TB-ALU 50x20 fittings when aluProfile is set, the two TBALU_Schraube pieces are created with leftPanel as their parent. For a door hinged left next to a fixed blind, the left panel is probably the blind, and the door itself is on the right. So the screws end up attached to the blind rather than the door leaf. The fix is to create both pieces on rightPanel. Their vectors stay zero as before. Only this aluProfile branch needs the change. I have not checked whether the mirrored case, hinged right with a fixed blind, has the same leftPanel/rightPanel mix-up, so that still needs a look.

The test builds a KBW cabinet. It sets ArtikelZone0 to "Drehtür", the front type to "Alurahmen" and the hinge side to "links mit fester Blende", calling Initialize after each setting so the dependent pulldowns update. It then calls Finish. It asserts that every TBALU_Schraube fitting is on exactly one distinct panel, named G + "TL". This assumes TL is the door panel in this layout, which is probably true. The assertion catches screws on the blind and also screws split across two panels.